The game no longer builds against the newer XNA framework this project is moving to. The enemy and player drawing code builds sprite tints from an alpha value that no longer resolves cleanly to a colour constructor. The enemy-removal switch refers to enemy-type names that do not match the identifiers the rest of the project now uses. I want this file to compile again with the same behaviour: faded sprites still fade, shields still flicker, warp fields still fade out, and each destroyed enemy still returns to its own pool with the same kill counting.

Every draw helper here, for stikers, bouncers, absorbers, leeches, drones, prism walls, orbs, shrinkers, shooters, spikes, the hive boss, and the player's attached leeches, tints the sprite with a new Color of 255, 255, 255 and the current alpha, while the prism uses 0, 255, 0 and the current alpha. The enemy-fire case uses efire.alpha instead. The player colour switch builds red, green, blue or yellow the same way. The shield uses a byte computed from nextRandom() times 200, and the warp field uses a byte of 255 minus warpTime. Elsewhere the sprite batch is now opened with a sort mode and BlendState.NonPremultiplied instead of the old SpriteBlendMode call. That points to a move to the newer framework, where Color is built from ints or floats rather than bytes.

The cause is overload resolution. The three literal channels are ints, and the fourth argument is whatever type alpha has. I still need to check that type in each place. If the compiler cannot pick the int overload, it fails or, worse, falls back to the float overload and reads 255 as a 0 to 1 value. So I cast each alpha to int at the call site. That names the int overload explicitly and keeps the 0 to 255 meaning the old byte values had. I could change the type of the alpha fields instead, but that reaches into every class that holds an alpha and changes arithmetic elsewhere. The cast touches only the calls that broke.

For the shield and the warp field I keep the existing byte cast and wrap it in an int cast. The byte cast still decides how an out-of-range value truncates, so keeping it means the result does not change as the int is passed on. The objective draw in another file still passes a byte alpha together with byte channels. That call is not in this file, but it probably needs the same look.

The second half is the switch in the removal method, which sends a dead enemy to its pool based on getName(). Each case label changes from the EnemyType name to the matching ENEMIES constant: Seeker to SEEKER, StikerHive to STIKER_HIVE, Bullet to ENEMY_BULLET, EnemyFire to ENEMY_FIRE, and so on. That matches how the boss spawner and the game-state switch elsewhere are being moved to the upper-case constant sets. The risk is a wrong pairing. Two labels with the same value would not compile, but a mismatched name would quietly send an enemy to the wrong list. So I have to check each ENEMIES value against the number the enemy's getName() returns. The special cases must keep their behaviour. Spinner is only marked idle. Spike, enemy bullet and enemy fire decrement numberOfkills before pooling. Spiral still walks its beadList.

The player colour switch uses PlayerStatus.Red and the others, and those constants are being added in another file as Yellow 0, Green 1, Blue 2 and Red 3. I only widen the alpha in those cases. As the comment says, a slot that matches none of the cases keeps its default colour.

A test should confirm that the build succeeds. It should then check that a fading enemy at an intermediate alpha draws partly transparent, not fully opaque or invisible, and that the warp field still fades as warpTime rises. It should also destroy one enemy of each type and confirm that the right pool grows by one and that numberOfkills changes only for the types that count as kills.